The cache switch on TransformedList can only be turned on through reflection, because UsesCache has a private setter. Callers need to enable caching directly, including in object initializers. With caching on, a list of a value type such as int must still return its computed values.

Today UsesCache has a private setter, so the existing test reaches it by reflection. Making the setter public lets the test, and any caller, simply assign it, including inside an object initializer. Once caching can be enabled on an int list, the indexer has a problem. It treats a cache slot as empty only when the slot equals null. For a non-nullable value type that check is never true. Probably the cache array starts filled with default values, so an int list would hand back 0 for every index and never evaluate. I'll test for emptiness by comparing the slot with default(T) using EqualityComparer<T>.Default. That works for both reference and value types without needing a separate filled-flag array.

One edge case remains. A result that really equals default(T) gets evaluated again on every read. That costs time, but the values stay correct. In the test I'll replace the reflection call with a plain assignment. I'll also set UsesCache = true in the int list's initializer, so the CopyTo check confirms that a cached value-type list returns evaluated results.